When adding an associated file, two things go wrong. If the file fails to open, the zero-length check can act on a stream left over from an earlier call. If the host server date cannot be fetched, the method still goes on and converts an unreliable date. Both cases should stop cleanly and not work with stale or missing data.

`oFileStreams` is a class field, and the existing comment says as much: when `File.OpenRead(vsAssociatedFilePath)` throws, the field may still hold a stream from an earlier call. The zero-length check `oFileStreams != null && oFileStreams.Length == 0` then reads the wrong file. The user may answer that the add should go on, so that check can run with the stale stream. The fix is to set `oFileStreams` to null just before the open inside the try. A failed open then leaves it null, and the check does nothing. I could make the stream a local, but it is a field and other code probably uses it, so clearing it is the smaller change. The old stream is not disposed here, and that still needs a look.

After `oTools.GetDate(ref sDate, ref rsErr)`, a return other than 1 sets `rsErr` to message M_6009 but does not leave the method. The code then calls `Convert.ToDateTime(sDate)` on whatever `sDate` holds, which may throw or give a wrong date. I am adding `goto TheExit` after setting `rsErr`, the same way the method already exits elsewhere. Both comments need rewording to match. Tests should check two things: a failed open after an earlier successful call does not trip the zero-length refusal, and a GetDate failure returns M_6009 without trying the conversion.